The in-game run tests never exercise the ogre's ranged attack. Nothing checks that its clip throws hammers through the animation events, that the stage's throw count ends the attack, or that a thrown hammer hits the hero. The game-over test also fakes the hero's decline by setting its HP to 12 by hand before the ogre strikes. So it does not show that a real run can be lost, or that a killing hit deals its full damage. I want one test that covers the hammer attack, and one game-over test that comes from real combat.

The current game-over test hunts to the boss and takes the active character. It sets the hero's HP to 12 through SetiHP, waits up to a second for the HP to drop to 7 or less, then waits two more seconds for isDead. After that it runs twenty seconds and checks that the battle ended as lost, with LastBattle.id equal to 3. Setting the HP by hand hides how the hero actually gets worn down. It also leaves the ogre's range attack with no coverage at all, and that attack is the part driven by clip events.

I'm splitting this into two tests. The first reuses the ogre that HuntToTheBoss returns. It waits until the ogre is back in m_State_Idle and more than 5 units past the hero on z, so a throw has room to travel. Then it forces BOSSOGRESTATE_.RANGEATT_ through the FSM and checks that m_State_RangeAttack is entered almost at once. While the attack runs, I count a hit each time the hero's HP drops by at least 5 since the last frame. The test runs until the ogre returns to idle, within 4 seconds. It then asserts that m_State_RangeAttack.m_iShootCount is 3 and that at least one hit was counted. That checks the throws happen mid-clip and that the round after the third ends the state. The 5-point threshold is my guess at a hammer's damage floor, and it keeps small chip damage from counting as a hit. I should confirm it against the actual hammer damage.

For the game over, I'll drop the boss and manual HP entirely. I enter stage 105 from the lobby and resume, and let its orcs fight the hero until isDead, with a generous 120-second budget. While the hero is alive, I record the last HP I see. Asserting that this was above 10 shows the fatal blow took a large chunk in one go, rather than the hero bleeding out by small steps. The Lua check on LastBattle has to name 105 instead of 3.

Edge cases: the state checks compare against the FSM's state objects directly, so entering and leaving the range attack has to go through ChangeState and not through some other path. I'll also need to check that stage 105 really does overpower the default hero, because if it doesn't, the 120-second wait times out. Both tests still end by requiring Engine.Errors to be empty.